The 2D entity collections (polygons, polylines, lines, text tables) cannot be handled interchangeably through the shared graphic-entities interface. For polygon sets, the interface tie covers only the invalid-entry cleanup and none of the everyday operations. Code that wants to move, rotate, scale, draw, measure bounds of, or save and load any kind of entity set has to special-case each structure. I want every such collection, polygons included, to be usable through that one interface for those operations, so generic viewer and editing code can work on any set without knowing its concrete type.

Right now sPolygons2D has all the operations a generic caller needs. UpdateBounds passes the caller's ByRef bounds to each polygon in turn. Rotate has two overloads, one taking an angle and one taking a cosine and sine, and both forward to each polygon. Move and Scale forward their deltas. Draw2D skips polygons that are not Alive. WriteToXML and ReadFromXML persist the set. None of these is bound to iGraphicEntities2D, though. The only member tied to that interface is RemoveInvalid, which returns a FunctionResponse. A caller holding the interface therefore cannot reach the operations it actually needs. The polyline, line and text-table collections have the same gap, so the whole family needs the same treatment.

The fix is to declare each existing member as the implementation of the matching interface member, with no change to its body. Both Rotate overloads map to iGraphicEntities2D.Rotate. VB resolves the mapping by signature, so the interface probably has to declare both forms, and I need to confirm that. RemoveInvalid drops its Implements clause but stays public, so direct callers are unaffected. Whether the interface still lists RemoveInvalid, or whether any code calls it through the interface, needs a look before I remove the clause. On the polyline collection, members already bound to iTransform2D, iDrawable2D or iPersistence simply gain iGraphicEntities2D as a second target.

I considered an adapter class that wraps each structure and forwards the calls. These are structures, so a shared base class is not possible, and an adapter would add a parallel type for every collection. Binding the existing methods directly keeps one implementation per operation.

Because these are value types, calling through the interface boxes the structure. Move, Rotate or Scale called on that box changes the boxed copy and leaves the caller's original variable unchanged. Generic code should keep working with the boxed reference rather than expecting an original variable to change. UpdateBounds keeps its ByRef parameter, and the interface signature has to match it exactly, or the Implements clause will not compile. I also need to check three other things. First, whether the polygon structure declares Implements iGraphicEntities2D at the top. Second, whether its Count is already bound to the interface, as the text-table collection's is. Third, whether the interface requires ScaleToFitInRectangle, which the polyline collection binds even though its body is empty, and which sPolygons2D may need as well.

A test should box an sPolygons2D holding a few polygons as iGraphicEntities2D and call Move. UpdateBounds through the same reference should then report bounds shifted by the deltas. It should call both Rotate overloads through the interface and confirm each one reaches the polygons. It should confirm that Draw2D via the interface still skips dead polygons. It should round-trip the set through WriteToXML and ReadFromXML via the interface. Finally, it should check that RemoveInvalid still works when called directly on the structure.